Our catch blocks across the HazelnutLib2 data-access classes all repeat the same two-step ritual. They copy the exception's Message into a throwaway local (msg, res, res1, errMessage) and then pass that local to addError. The local is never used for anything else. It adds noise to every handler, and the names differ from file to file. I'd like these handlers cleaned up so each one reports the exception message directly. The recorded error text, including any "Error trying to …" prefixes, and each method's return value must stay exactly as they are today.

Right now every catch block in this class has the same shape. It catches Exception as ex, or innerEx in the nested handlers. It assigns ex.Message to a local String msg and then calls this.addError(msg), or this.addError with a fixed prefix like "Error trying to add rule: " concatenated with msg. After that it returns null, ret, false, or nothing, depending on the method. The local is read exactly once, right after it is assigned. It carries no extra meaning and does no transformation. It is pure ceremony, repeated across something like two dozen handlers in this file alone.

This is not a bug. It is a readability cost. Every handler is a line longer than it needs to be. The variable names also drift between files: msg here and in the database code, res and res1 in the process code, errMessage in the analysis code. A reader has to check each time that nothing else touches the local. Inlining ex.Message removes that check entirely.

I could instead pull the logging into a helper that takes the exception and an optional prefix. The code seems to invite that, since the pattern repeats so exactly. I'm not doing it here. It would introduce a new name, touch addError's callers in ways that need more review, and blur a mechanical cleanup into a design change. Passing ex.Message straight into addError is the smallest edit that removes the duplication. It also keeps each handler self-describing.

The thing to be careful about is preserving behaviour exactly. Each prefixed message must keep its literal text. That covers "Error trying to migrate old data: " with no space before the plus, and the add, modify and delete rule prefixes. The return statement in each handler stays where it is, as does the ret variable these methods already use. In the nested try blocks the inner handler uses innerEx. I need to keep referencing innerEx there and not accidentally write ex, because ex is not in scope in the inner catch. Evaluation order is unchanged, since Message is read once either way before addError runs. In one of the other files the outer handler carries a comment explaining that it only catches the SET LANGUAGE failure. That comment should stay.

The same pattern lives in sibling classes in HazelnutLib2, namely the process, analysis and database managers. I'll apply the identical inlining there so the codebase ends up consistent, using each file's existing exception variable name (e or ex). Those handlers also return -1 or bRet in places, and those returns must remain intact. There are probably more files with this pattern beyond the ones I'm editing, so a search for "= e.Message;" and "= ex.Message;" across the project is worth doing before calling it done.

Tests should pin down observable behaviour, not structure. Force a failure in a few representative methods: one that returns null, one that returns ret, and one with nested try blocks. Then assert two things. The error list should contain exactly the exception message, or the prefixed form for outer handlers. The return value should be what it was before. A compile of the whole library also confirms that no catch block references an out-of-scope variable after the edit.